The folder-selection dialog, gxseldir, does not work when the application runs on Mono under Unix, because it relies on the Windows shell. On that platform users still need to pick a folder from a dialog. The chosen path should come back with a result of 1, and Cancel should return 0 and leave the output untouched.

Today gxseldir checks the permission and then goes straight to the Windows shell path. It preallocates a buffer of MAX_PATH characters and has SHGetPathFromIDList write into it. On Mono under Unix there is no Windows shell, so this route is useless there. I plan to branch on System.Environment.OSVersion.Platform being PlatformID.Unix and, in that case only, use Windows Forms' FolderBrowserDialog. Its Description is the caption and its SelectedPath is defaultPath. The Windows route stays as it is. Putting the branch after assertPermission keeps the permission check the same on both paths.

The contract has to match the shell version. Any result other than DialogResult.OK returns 0 without writing to output. OK writes SelectedPath into output[0] and returns 1. The test drives the dialog twice, starting from the temp folder with its trailing slash trimmed. Pressing OK must give 1 and hand back that same folder. Pressing Cancel must give 0 and leave output[0] as an empty string.